The device menu shows only "Unit information". There is no way to see or edit the connected unit's parameters from the application. Users need a "Parameters" entry under the device menu that shows the unit's menus and parameters, so they can read, edit and transmit values there.

Right now the plug-in host builds the Os32UnitInfoInterface view and wraps its plug-in in _OSPlugIn. It adds that view to _MenuDevice as "Unit information". After that it only sets _MenuMonitor.Visible from HasDropDownItems. The parameter plug-in exists, but nothing creates its view or registers it. The existing comment already says how to add further plug-ins: create the view, give its plug-in the Scheduler if it takes one, and AddPlugIn it to MenuDevice or MenuMonitor. I follow that pattern rather than inventing another way of wiring it.

I create an Os32ParameterInterface and set its Os32ParameterPlugIn.Scheduler to _OSPlugIn.Scheduler. That way Read all, Transmit and the other commands run as operations on the same scheduler as unit info. Then I add it under "Parameters". It has to come after _OSPlugIn is constructed, or Scheduler would be taken from nothing. The view sets the plug-in's Interface in its own constructor. That matters because Init and Clear now cast Interface to refresh the tree. A test should check that the Device menu lists both entries and that the parameter plug-in shares the OS plug-in's scheduler.